In DialItem's TransformMenuItem, two locals have names that say nothing. One is the parent's offset from its original position. The other is the parent's DialMenuListControl. Both have generic placeholder names, so a reader has to trace each one back to see what it holds. Give them names that say what they mean. This makes the selection and wrap-around logic easier to follow and maintain. Behaviour must stay exactly the same.

TransformMenuItem subtracts the parent's current localPosition from m_OriParentPos. It divides the x part of that difference by the control's TotalDialMenuWidth and adds m_originalPercentageLocation. It then keeps only the fractional part, so the item wraps around the path. After that it fetches the parent's DialMenuListControl into a local. When the item is near either end, the ID differs and the name parses, it updates selectedID and fires OnMenuItemisSelected. The offset local is called "vector" and the control local is called "component". Both names say what type the value has, not what it is. I'll rename them to movingDelta and mlc. That's short for menu list control, matching the type name.

This is a pure rename inside one method, so nothing outside it needs to change. I could also reuse the single control lookup for the width calculation, since GetComponent is called twice. But that would reorder the code, and I want this to be a naming-only change that obviously keeps behaviour the same. Every use of each local has to be renamed consistently: the condition, the assignment, and the division. I also need to check that the new names don't clash with any field or other local in DialItem. A test of the wrap-around percentage and the single event firing at the path ends should pass unchanged.